The dashboard and workouts screens are placeholder view models today, so the app cannot show tiles, scores or workout lists, and it cannot open a workout's details. The dashboard and the workouts list need real behaviour. Tapping a workout should open its detail screen, whether it is the next program workout, a live workout or one from the workouts list. A finished program should lead to a change-program screen that knows it was opened from the dashboard. Program selection and preferences also need to exist as navigation targets.

This file holds a handful of empty view models that derive from BaseViewModel and exist only as navigation targets. RegisterViewModel, DashboardViewModel and WorkoutsViewModel are among them. DashboardViewModel and WorkoutsViewModel are getting full implementations in their own files, with loading, caching and search, so the empty stubs here have to go or the classes collide. RegisterViewModel goes as well, probably because it is being defined elsewhere; I still need to check that it exists before I drop it.

The new screens need something to navigate to. The dashboard and workouts detail commands navigate by instance, for example NavigationService.Navigate(new VideosDetailViewModel { VideoId = ..., PreviousSection = "Workouts" }). So VideosDetailViewModel and LiveWorkoutDetailsViewModel only need settable properties: VideoId, UserProgramVideoId, PreviousSection, IsWeeklyGuide and a live VideoId. That is lighter than defining parameter records for each one. CustomVideoDetailViewModel, WorkoutsWeekPopupViewModel and PreferencesViewModel stay bare for now. ProgramSelectionViewModel carries IsFromDashboard and a list of ProgramModel. ChangeProgramViewModel differs because callers pass a bool through MvvmCross's typed navigation. It implements IMvxViewModel<bool>, and Prepare stores the value in IsFromDashboard. That needs the MvvmCross.ViewModels using.

Tests should check that Prepare(true) sets IsFromDashboard. They should also check that ShowWorkoutDetailCommand passes NextUpWorkoutId, UserProgramId and PreviousSection, defaulting to "Dashboard" when it is null. The workouts commands should set IsWeeklyGuide only for the weekly-guide path.